In the pre-publish check routine, the local variables that hold the paths of the generated PDFs have misleading names. `strPdfDir`, `strPdfDir_wtsing` and `strDysmDir` all say "Dir", yet each holds the full path to one file: the tender document text PDF, the deposit entrustment letter PDF, and the Q&A explanation PDF. Readers can easily mistake them for folders when they maintain the file-existence and signature checks. The names should state plainly which document each one points to and that it is a file. Behaviour must stay exactly the same.

This routine first runs ValidateAllPage. It then builds three paths under g_strPrjDir with Path.Combine, each pointing to a specific PDF in the zip subfolder. It uses them with File.Exists and, for the two signable documents, with axPDF.WebOpenLocalFile followed by SignatureCount and WebClose. The names ending in "Dir" are simply wrong, because none of them is a directory. The `_wtsing` suffix is unclear and says nothing useful about the deposit letter. In code that mixes directory and file paths, a wrong name like this is exactly what leads someone to append a filename to something that is already a file.

I plan a pure rename. strPdfDir becomes strZBPdfFile, for the tender (招标) document. strPdfDir_wtsing becomes strBZJPdfFile, for the deposit (保证金) letter. strDysmDir becomes strDysmFile. The ZB/BZJ prefixes match the pinyin abbreviations the project already uses, for example ZBTools. I considered pulling the paths into shared constants or a helper. That would widen the scope, and these paths are only used locally here, so local names are enough. The string literals, the conditions, the g_nCurrentVersion > 0 guard, and the "投标保证金是否委托代收代退" comparison all stay as they are.

Each variable is local to this method, so every reference is inside it. I need to update all of them: both File.Exists checks on the two signable PDFs, both WebOpenLocalFile calls, and the Q&A existence check. I also need to confirm that no part of the method I haven't edited still uses an old name, which the compiler will catch anyway. No test should see any difference. A reasonable regression check runs the validation on a project that is missing each PDF and on one that has an unsigned PDF, and confirms that the same error entries (page name, pdf.html or dysm.html) still appear.